The surface editor panel is hard to read and maintain because many of its names no longer match what they do. The click handler for OK is named after a mouse-leave event, the same goes for the Cancel handler, and the live-preview checkbox handler is named like a button click. Fields such as the curve grid, the surface, the subdivision toggle and the polylines carry names that are unclear or misleading, and so do the help-button focus handlers and the undo-record variable. Rename them to say what they mean, with no change in behavior, so later work on the panel is safer.

The panel wires its handlers through the designer file, and several names there are wrong. The OK button's Click is bound to OnLive_MouseLeave and the Cancel button's Click to OnCancel_MouseLeave, though neither reacts to the mouse leaving. The doc comment even has to say that the OK handler is bound to Click. The live-preview checkbox's CheckedChanged goes to buttonX_mas_menos_Click, the grid's CellValueChanged to DataGridView_event_A, and the help button's Enter and Leave to OnComando_Entered and OnComandoLeave. Anyone who reads the code file alone gets the wrong idea about when these run.

The fields have the same problem. m_clay_doc holds a CurveGrid, not a document. m_B_rep_surface is an AlsatiaSurface. m_catmullclark is a toggle that the preview checkbox flips and that chooses between the subdivided mesh and the plain one. m_plylns is an abbreviated list of polylines. In the confirm path, the local SmoothIgnore holds the value returned by BeginUndoRecord and has nothing to do with smoothing. UpdateAgain only applies localized UiStrings to controls. I plan to use m_grid, m_surface, m_smooth, m_polylines, undoRecord and ApplyUiStrings. For the handlers I plan OnOkClick, OnCancelClick, OnLivePreviewCheckedChanged, OnGridCellValueChanged, OnHelpEnter and OnHelpLeave, so that each name states the event it handles.

I am keeping this a pure rename. The code also invites other cleanups: the unused bool results of BuildSurface and EndUndoRecord, the redundant null check on m_surface after CreateMesh, and the Spanish AvisoDeQueHayQueActualizar subscription. Mixing those in would make the review harder and could change behavior, so they wait. The constructor parameter clay_doc_in keeps its name here as well. The parameter is local to the constructor, and renaming the field is enough.

Handler renames need care. WinForms binds them by method name in the designer's InitializeComponent, so every EventHandler construction in that file has to change at the same time. If one is missed, the build fails rather than silently losing a binding, and that is reassuring. Other handlers in the designer, such as buttonX_cancel_Enter, btn_ok_Enter and ControlForm_Escape, stay as they are. Because the fields are private, their renames stay inside this class. I still need to check for partial-class siblings or reflection that might refer to m_clay_doc or the old method names. The comments that mention UpdateAgain or m_plylns also need updating so they don't go stale. One is the comment explaining that string setup must follow InitializeComponent, and another is the one about preview state surviving a failed rebuild.

Behavior has to stay the same. Confirm still resets the smooth flag to false, rebuilds, and adds the surface with AddSurface at 2. The checkbox toggle still inverts the flag, so a toggle that starts out of sync with the checkbox state stays that way. That is an existing quirk and I am not addressing it in this change. Subdivision still runs at level 2. On a failed build the old mesh and polylines are still kept on screen. The draw paths for wire_frame and shaded still iterate the polylines.

Testing is mostly the build plus manual checks of each binding. Clicking OK should commit the surface inside one undo record. Cancel should clear curves without committing. Toggling the preview checkbox should switch between the subdivided and plain preview. Editing a grid cell should trigger a rebuild once data is loaded. Focusing the help button should check it, and moving focus away should uncheck it. Changing the row and column counts should still rebuild through the renamed grid field.